Rendering a picture whose drawing cannot be produced currently throws a null reference error instead of simply drawing nothing. Both places that render a picture should tolerate an empty result. The first should skip drawing. The second should return null, so report rendering does not crash.

In both rendering paths I call this.DrawPicture with the picture and the pixels-per-dip value. The second path gets that value from SolreVex.Grafix.Tools.GetPixelsPerDip(Canvas). Both paths then immediately read drawing.CanFreeze and call Freeze. DrawPicture can probably return null in some cases, for example a picture with nothing drawable. When it does, the CanFreeze access throws. The first method already returns early on an earlier condition, so it is clearly meant to bail out quietly when there is nothing to draw.

I'll add a null check right after each DrawPicture call. The void method returns, and the second method returns null. The second method already returns null earlier in at least one branch, so its callers presumably handle null. It is still worth a look that they really do. I'd rather guard at each call site than change DrawPicture to return an empty DrawingGroup, because an empty group would still be frozen and drawn or returned, and that hides the "nothing to draw" case from callers. A test should feed a picture that makes DrawPicture return null. It should assert that the first path completes without throwing and that the second returns null.